The report class no longer builds against the current report viewer, data manager, delivery and shared helper libraries. Several members it uses have been renamed or moved: the viewer form type, the connection server property, parameter value and direction, the delivery file extension and compression settings, the file-name evaluation helper, and the global helpers. Until the class is brought in line, report creation, export, preview and Excel printing cannot be built or shipped. The class should compile against the current libraries and keep its existing behaviour for data-source setup, file export, delivery paths and printing.

Today the Report class still calls the older surface of its dependencies. It creates viewers with `new ReportViewer()` or `new BReport.ReportViewer()`. It checks for a blank server through `cmd.Connection._strServer` and copies `parameter.ParameterValue` into the command's parameters. It filters out return-value parameters through `prm.ParameterDirection`. It reaches helpers through `ZalriLor.Globals` and `ZalriLor.XmLTools.GetNode`. For delivery paths it calls `BDataManager.DataManager.ReplaceRevisionTags`, with a compression flag based on `Compress.Compression != Compression.None` and an extension override read from `DeliveryFileName`. None of these match the current libraries, so the file no longer compiles.

The cause is upstream renaming, not a logic fault here, so the fix is to follow each rename. The concrete viewer is now `frmViewer`, which derives from `ReportViewer`. I construct `frmViewer` wherever a viewer is created. The static calls `BReport.ReportViewer.ExportFile`, `IsPreview` and `SetReportParent` stay as they are; `ExportFile` and `SetReportParent` take the viewer as an argument. Server, Value and Direction replace the old connection and parameter members. Plain `Globals` replaces the qualified helper calls. `BDataManager.Commands` replaces `DataSetCollection` when `_dataSources` is first set up. The file-name evaluation moves to `BReport.Extensions.EvaluateFileName`, which I call with the same argument order as the old helper. I could keep thin adapters with the old names, but adapters would hide the real API and drift again, so I switch the call sites directly.

Two of these renames need more care than a straight swap. First, the compression flag must mean "compression is in use". `Compress.Type != Compression.DoNotUse` should be the same test as the old comparison against `None`, but I want to confirm that `DoNotUse` is the only "off" value. Second, the override for `strEXT` now reads `FileExtension` on both `LocalFileData` and `DMFileData`. The value passed on to `EvaluateFileName` is an extension, and `FileExtension` is the field that carries one. The fallback is unchanged: when the field is blank, the extension still comes from the output format.

In the data-provider branch I replace `XmLTools.GetNode(xmlDocument, "DataProvider")` with `SelectSingleNode("//DataProvider")`. That query finds the first matching element at any depth. It returns null if there is none, and that null would go straight into `DataManager.InsertConnection`. I still need to check whether the old helper searched the same way and how it handled a missing element. The `XmlResolver = null` setting before `LoadXml` stays in place.

The behaviour of the class should not change. The connection from the data source is kept when it names a server. Only report parameters with a non-blank `ReportParameterName` are copied. `CreateDataResult` still always uses the format's own extension. Printing still only happens when an xlsx format is available. Other callers are moving to the new names at the same time, for example `SelectedItem`, `ValueSource` and `Errors.Handle`. Any remaining reference to the old members elsewhere will surface as a build error.

Tests should cover the following. The report's connection string is applied only when the command's `Server` is blank. Parameter values are copied by `ReportParameterName`. Return-value parameters are left out of the filters. A non-blank `FileExtension` on local-file and ECMS delivery overrides the format extension in the evaluated path. The compression flag is true exactly when the type is not `DoNotUse`. A DataProvider XML string builds a command and sets up `_dataSources`. Printing with no xlsx format does nothing.